The main view model is hard to follow. Properties named for folders, such as AllFolders and Folders, are backed by fields named after documents. The selected folder is stored in a field called a "current document". Three unrelated commands all route to methods called ChooseFolderExecute, told apart only by argument type: one for choosing a folder, one for exporting by ExportType, and one for loading from a LoadRequest. Readers have to check argument types to know what a command does. I want the names to say what each piece does, with binding behaviour and notifications unchanged.

Right now the folder-list getters and setters read and write _allDocuments, _documents and _currentDocument. The public names are AllFolders, Folders and the selected-folder property, and the field types are List<Folder>, ObservableCollection<Folder> and Folder. So nothing in the code uses "document" in these spots except the field names. The setters compare by reference with object.Equals and raise a fixed set of OnPropertyChanged calls. The selected-folder setter also pushes the value into FolderGridVM.ViewModel.LocalFile. None of that is the problem. The problem is that the field names are misleading.

The command getters are the bigger problem. The folder-choice command and the file-choice command wrap their handlers in explicit System.Action<DocumentInfo> delegates. The export command takes ExportType and the load command takes LoadRequest, yet both build an Action around ChooseFolderExecute. Only the comments explain that overload resolution picks the ExportType or LoadRequest version. A handler named for choosing a folder that actually exports or loads is an easy trap. Someone who edits one overload could believe they are changing folder selection.

I plan to rename the three backing fields to _allFolders, _folders and _selectedFolder, matching the properties they serve. The ExportType and LoadRequest overloads become ExportExecute and LoadExecute, so each command points to a method named for what it does. Once the names differ, the explanatory comments about overload selection can go. I can also drop the explicit new System.Action<T>(...) wrappers, because method group conversion to the RelayCommand<T> constructor is unambiguous when each handler has its own name. ChooseFolderExecute remains the DocumentInfo handler. I considered keeping the overloads and only improving the comments, but the name itself is what misleads, so renaming is the real fix.

Other things have to change with this. The two overload definitions elsewhere in the class need renaming, and any direct calls to ChooseFolderExecute with an ExportType or LoadRequest argument have to move to the new names. If one is missed, it will probably fail to compile rather than quietly pick a different overload, because no ChooseFolderExecute would take those types any more. I also need to check that no reflection or string-based binding refers to the old field or method names. The Strings.Get arguments passed to OnPropertyChanged must stay exactly as they are, since the bindings depend on them.

A test should pin down behaviour, not names. Running the export command with an ExportType and the load command with a LoadRequest should reach the same logic as before. The folder-choice and file-choice commands should still accept DocumentInfo. Setting AllFolders, Folders or the selected folder to a new reference should raise the same notifications as before, and setting the same reference again should raise none. Setting the selected folder should still update FolderGridVM.ViewModel.LocalFile.